The example street can only be played as a whole program: it starts, then reads typed commands from standard input until input ends. That makes it impossible to test from code. I want to start a fresh street any number of times in one process, choosing Android or desktop each time, and feed it the same text commands (wait, hold, click, touch, look) one at a time. Then a test can check what got printed and what the scene holds. Running the program by hand must behave exactly as it does now.

Right now `Main` does everything in one body. It sets `Engine.Platform` to Android only when `--android` is among the arguments, calls `Street.Register()`, loads level 1, and then loops over `Console.ReadLine()`. Each line is split into words. An empty line skips, and a switch runs the command: `wait`, `hold`, `click`, `touch`, `look`, or prints the usage line. A test cannot get between those steps. It can't restart the street or push one command and then inspect the scene.

I'll split `Main` into two public entry points: one that sets up the street and one that runs a single command line. `Main` then just calls the setup with the flag and loops stdin through the command runner, so typed play stays the same. A test could swap stdin for a reader instead, but that is clumsy, and it still couldn't restart the street between tests. The command body moves over whole. The empty-line `continue` becomes a `return`. The local `F` parser with `CultureInfo.InvariantCulture` comes along, so parsing doesn't change.

Repeated starts in one process bring state problems. The old code never set the platform for the desktop case; it left whatever was there. Once one test starts as Android, the next would inherit that. So setup has to assign `Engine.Platform` both ways, with `RuntimePlatform.LinuxPlayer` as the other case. The `shown` collection is static and would carry over between sessions too, so setup clears it. It probably tracks what has already been reported, which would make `look` or other output skip things in a later session. I still need to check that `Street.Register()` and `Engine.LoadLevel(1)` cope with being called again in the same process. Because this state is static, the tests must run one at a time, and each test has to set and restore `Console.Out`.

A first test should start a session, shorten `GameController.dayDuration`, and wait half a second. It then checks that level 1 is loaded and that "Money: 0" was printed. It also checks that the full-screen black overlay is partway faded and that `showAllGUI` is on. After waiting past the day's end, it checks that the GUI is hidden, so both the start and the timed end of a day are pinned down.